The mesh cache test builds its client through an internal helper on DentalServiceFactory that exists only to serve it. That couples the production factory to test needs. The test should get its mesh cache client some other way so the helper can go, while the test still exercises the real cache round trip.

Today JawMeshGoesThroughTheCache obtains its cache by calling DentalServiceFactory.CreateMeshService(). That helper is internal and simply wraps RemoteMeshService.ForInvoker(Invoker()). Its own comment says the remote services create their own mesh clients for their calls, so the factory does not need it; it is effectively there for the test. I plan to drop it from the factory. The test will then build a RemoteMeshService directly around a MeshService.MeshServiceClient on a GrpcChannel pointed at ApplicationSettings.CloudBackendAddress.

The file then needs using directives for DentalServices.Remote, Grpc.Net.Client and Solveren.Rpc.Mesh.V1. One difference is that the test's channel no longer passes through the factory's Invoker. If that invoker carries interceptors or other setup, this test stops exercising it, and the remote calls will probably need to be checked for that. The test should still pin down that the jaw mesh and the other mesh both round-trip through the cache.